In the case study view, the Status shown for a case study does not refresh when the underlying parser-error or stale-error state changes. Users see an outdated status until something else forces a refresh. Derived properties of the case study view model should update whenever the properties they are calculated from change, so the displayed status stays accurate.

Right now CaseStudyViewModel builds its CalculatedPropertiesMapping from VarParamViewModel's attributes, not its own. The comment even says so, which looks like a copy-paste carried over from the other view model. So any calculated-property attributes declared on this class, such as Status depending on IsParserError and IsStaleError, never make it into the map. On top of that, the class has no CalculatedFrom override, so even a correct map would never be replayed when a source property changes. Only HandlePropertyChanged runs, and it forwards through PropertiesMapping.

I'll build the mapping from CaseStudyViewModel and override CalculatedFrom to run MappedPropertyChanged over CalculatedPropertiesMapping, which mirrors how HandlePropertyChanged uses PropertiesMapping. I still need to check whether anything else reads CaseStudyViewModel.CalculatedPropertiesMapping and expects VarParamViewModel's entries. I also need to confirm how the base class invokes CalculatedFrom. A test should raise a change on IsParserError and on IsStaleError and assert that PropertyChanged fires for Status.